Geometry rules in the checker have no effect today, because `XmlPolygon.CheckGeometryRelation` always returns false whatever the polygons and whatever relation is asked for. As a result, a parcel that crosses the border of its cadastral quarter is never reported. The method should give real answers for Inside, Outside, Intersect, HasCommonLine and HasCommonPoint, including polygons made of several parts. It must handle shared borders properly: a square lying edge to edge with another counts as outside but sharing a line, and a square that touches only at a corner shares a point but not a line.

Right now `CheckGeometryRelation` sets `result` to false and returns it straight away. Every geometry condition in the rules therefore quietly evaluates to false. That is why the "ConditionGeometry" rule test cannot show a fault when a quarter corner is moved onto the parcel. The building blocks already exist. `XmlExtrnalPolygon` has `IsInside` and `IsIntersect`, and both report on-border, same-border and intersect-border flags through refs. `XmlBoundary.IsInside` takes a point and reports whether it lies on the boundary. The job is to combine these instead of writing new geometry.

If either polygon is null or has no external parts, I return false. Otherwise I compare every own part with every part of the other polygon and collect four facts. Inside holds only if each own part lies inside some other part without touching its border, so a square placed in the corner of the ten-square is not inside. Intersect is set if `IsIntersect` fires in either direction. Outside is simply the negation of that. This means touching along an edge still counts as outside, which is what the tests at (10,0) expect. HasCommonPoint collects the on-border flag from both calls.

The `IsInside`/`IsIntersect` flags cannot tell a shared corner from a shared side, so HasCommonLine needs its own check. I walk the sides of one external boundary, including the closing side from the last point back to the first, and skip zero-length sides. A side counts as common when both of its ends and its midpoint lie on the other ring's border. Checking the ends alone is not enough: a diagonal between two corners of the other ring would pass that test. The midpoint check fixes that case, though it is still only a heuristic and not full collinearity. A common line also implies a common point, so I set both. I test only external boundaries; holes are ignored for common sides, which is probably acceptable for parcels. The flags are passed by ref, so I need to make sure values from one call do not leak into the next pair. I fold the on-border flag in after each call and reinitialise the flags for each pair.

Tests should fix the behaviour of a square against a 10×10 square. Cases to cover: strictly inside, inside but touching the corner, overlapping, far apart, edge-adjacent (outside and sharing a line), and corner-adjacent (a common point but no line). The rule-level test for "ConditionGeometry" should then report that the parcel goes outside its quarter.